A few chat tests read the test server's published-message list while the server can still be appending to it, so they can fail at random. They are also weak: one only checks that some matching peer-to-peer message exists, not that exactly one went out. Another never checks which conversation the synced reply appears under. The tests should read the list safely and make these stricter checks.

The tests read `_server.State.Messages` directly. They call `Assert.Contains` over it in the delete test and `Count` over it in the polling loop that waits for two `p2p.` messages. The server probably appends to that collection from its own threads while these reads run. An unsynchronised enumeration can then throw or see a torn state, which makes the tests flaky. I'll add one small private helper that locks `_server.State` and counts matches against a predicate. Both call sites then go through it. Locking on `State` only helps if the server takes the same lock when it publishes. That needs a look in the server code.

The helper returns a count, so the delete test can say more than it does today. It can assert exactly one `p2p.` message mentioning "omid". That catches a duplicate publish, which `Assert.Contains` would miss. In the last test, waiting for "| yes bay 2 |" only proves the text is somewhere on screen. I want to know it sits under Ben Naidoo's item. So I'll take the screen that `Until("| yes bay 2")` returns and assert it contains "item: Ben Naidoo | ". That assumes the item line starts with the sender name, so the rendered format should be checked.